The GDT script actions for adding checks no longer build against the reorganised data layer. The shared scripting helpers have moved, and the add-check command now expects a GDT bucket as the feature parent. Adding a GDT check from a script should build and behave as before: the same tolerance display conversion, the same feature lookup for autocomplete, and the same command.

Right now IN_AddGDTCheck calls ConvertFromBuildingToDisplayLength and FindCubbyForFacade without qualification, probably relying on them being inherited or otherwise in scope through IN_AddGDTCheckBase. Those helpers now live on ScriptableObject in BrasaVel.Data.Base, which this file does not import, so the unqualified calls no longer resolve. IN_AddGDTDimensionCheck and the tree-operation action are being moved onto the same qualified form, so I will import BrasaVel.Data.Base and call both helpers through ScriptableObject. Their arguments stay the same. MappedCommand passes _featureParent straight to AddGDTCheckCommand. That constructor now probably takes an IGDTBucket, and the field's declared type is broader than that.

I could narrow the field's type in the shared base class. But IN_AddGDTDimensionCheck, which shares it, handles the same mismatch with an explicit cast, so I will cast to IGDTBucket at the call site and leave the base alone. The catch is that the cast throws if _featureParent is not a bucket. That matches the existing assumption in Helper, which already casts cubby.Data to GeometryConstruction and will throw for a PatternToy. Tests should check three things: the displayed Tolerance value after setup is unchanged for a basic tolerance toy, the command is built with the resolved bucket parent, and the CheckType autocomplete still returns the same items for a known feature name.